Calling Disconnect right after Connect does not reliably stop the client. The socket is opened on a background thread. If that open finishes after Disconnect has run, the client goes on to log on, so a disconnected client comes back to life. A late open from an older Connect can also take over after a newer Connect or Disconnect. Once Disconnect is called, or Connect is called again, any open still in flight from before should be thrown away, and the client should stay closed. Separately, an account's groups are not cleared when account data is reset.

Connect calls Close under the lock, updates the settings, and queues Open on the thread pool. Open creates the ProtoClient outside the lock and then takes the lock. It drops the new connection only if we are disposed or if a live connection already exists. Disconnect only calls Close and clears inAutoReconnect. So when the socket finishes opening after Disconnect, connection is null, the check passes, and the late connection is installed and logs on. The reconnect timer has a weaker form of the same problem: it checks inAutoReconnect when it fires, but that says nothing about whether a newer Connect has happened since it was armed.

I could add a "wanted" flag, but a flag cannot tell one Connect apart from the next. Connect, Disconnect, Connect in quick succession would let the first Open win. A generation counter solves this. Connect and Disconnect both increment an attempt field under the lock. Connect hands its value to Open, and Open stops the connection unless that value still equals attempt. The reconnect timer captures the current attempt when it is armed, which is under the lock. A timer set up by a connection that belongs to the current attempt therefore stays valid, and any Connect or Disconnect afterwards makes it stale. Reconnect probably goes through Disconnect and Connect, so it needs nothing extra.

While I'm in the account reset code, I'll also clear account.Groups alongside the positions and balance entities, so stale groups don't survive a resync.

The test should call Connect, then Disconnect at once, wait past the open time, and assert that no logon completed and that ConnectionClosed is still true.